Tests can now open the store with products and prices, but that store lives in static state that survives the simulated restart of the app. A later test, or a later process in the same test, could still see packs opened earlier. Each new process should start with no store opened.

NewProcess already clears the game's static state that would outlive the engine's objects. That covers the sound, the user, locally read tables, the ButtonExclusiveControl lock, the open chat flag, the IapManager's s_instance, the cup data and MatchSceneData. The new paid-coin test calls Prime31.GoogleIAB.openStore with a product such as coin_100 at 120. What that call opens is probably held in a static on GoogleIAB, s_products. Resetting IapManager alone leaves that field intact, so the next GameHost could list the pack at the old price without having opened a store.

I'll clear s_products to null next to the IapManager reset, using the same SetStatic reflection helper. I'll also extend the summary to say that a store a test opened is dropped too. I use null rather than an empty dictionary on the assumption that null is the "no store opened" state. I still need to check how GoogleIAB reads the field when it is null. A test should show that a process started after one that opened the store finds no products, while the paid-coin test still sees its ¥120 pack.